When a player has uploaded their own profile picture, the profile screen still shows only the bundled avatar (or the social picture). Uploaded pictures, which have avatar ids above 1000, should be fetched from the server and shown on the player's profile.

Right now the profile setup loads Resources "Avatar/" plus avatarId into ProfileTexture so something always shows. It then only replaces that texture through the social branch, which calls GetOpponentFbPictureById with fbId. An avatar id above 1000 means an uploaded picture. No bundled resource exists for those ids, so the load probably yields null, and the player sees no picture at all. I'll add an else-if after the social branch: when int.Parse(avatarId) exceeds 1000, start GetOpponentS3PictureById with the avatar id. This follows the existing pattern, where the coroutine overwrites the fallback texture. The social picture still takes precedence, because this branch only runs when the social condition fails.

int.Parse throws if avatarId is ever non-numeric. I still need to check that ids are always numeric strings. The comment above the fallback load also needs updating to mention the uploaded picture. A test should set the account's avatarId to "1001", open the profile, and step until ProfileTexture holds a texture whose name ends with "/img/profc/1001.png".